The cage generation in the KenKen-style puzzle generator is hard to read because of misleading names. The two flags named `borderTop` and `borderBot` actually record whether the cell cannot join its left neighbour and whether it cannot join its upper neighbour. Several unrelated locals are all called `a`. Anyone tuning cage shapes or difficulty misreads which neighbour each branch is about. I want the names to describe what they hold, with cage generation behaving exactly as it does now for the same random sequence. I would also like a trivially redundant local in the permutation helper cleaned up.

Right now `createCages` walks the grid in row-major order. For each cell it sets two booleans. The first, `borderTop`, becomes true when `j` is 0 or the cage to the left already holds more than `size / 2` cells. The second, `borderBot`, becomes true when `i` is 0 or the cage above is that full. So `borderTop` really means "left is closed" and `borderBot` means "top is closed". Nothing about them concerns top versus bottom borders. The draw logic then picks a range for `rnd`. If only left is closed, it draws from 1 up to `8 + diff`, so the cell joins the top or starts a new cage. If only top is closed, it draws from 5, remaps 5 to 0, and so joins left or starts new. If both are closed, it draws from 6. If neither is closed, it draws from the full range. Reading the existing comments against those names is confusing, and that confusion is the whole problem.

I rename the flags to `leftClosed` and `topClosed`, matching what the conditions compute. The conditions, the ordering of the `if` blocks and every `MyRandom.Next` call stay exactly as they are. The `leftClosed && topClosed` assignment still overwrites the earlier ones, and the number and order of random draws must not change. I consider restructuring this into an else-if chain or a single switch, which the code rather invites. I hold back, because an else-if would skip the earlier `Next` calls when both sides are closed. That would shift the random stream and change which puzzles come out, so it is not a pure rename.

The local `a` in the new-cage branch holds `cageNumber - 1`. I call it `previousCage`. That branch merges a single-cell previous cage into the current cell when they are adjacent. It checks `size_usage[previousCage] == 1` and whether the left or upper neighbour belongs to it. The guards `previousCage > -1`, `j > 0` and `i > 0` keep their meaning at the first cell and along the edges. In the final loop that fills `cages`, the other `a` is the cage index for the cell, so I name it `cage`. Those are two separate scopes, so the new names cannot collide.

In `getRandomPermutation`, `max` is just a copy of `size` used once as the loop start. I inline it, and the shuffle bounds stay `i` from `size` down to 2. The Czech comments I leave alone. The English comments already describe left and up in terms that now line up with the flag names.

Since this is meant to be behaviour-preserving, the useful test seeds `MyRandom` identically before and after. It then compares the resulting `matrix` layout and each cage's `Cells`, including that `Cells[0]` is the top-left-most cell. Running across a few sizes and difficulty values would cover the edge-row, edge-column and full-cage paths that set each flag.